The view model base moved into the `Bill` namespace, which breaks the page view model base's reference to the old `Bill.ViewModels` namespace. Screens that record no statistics must still spell out a "none" module to construct their view model. The hook that tags the view when the page appears is also named in a way that hides when it runs. I want this to build cleanly, give statistics-free screens a simple way in, and name the tagging hook for what it does.

`PageViewModelBase` imports `Bill.ViewModels` only for the shared view model base. That type now lives in `Bill`, next to its callers in both `Bill.UI.*` and `Bill.ViewModels.*`, so the import is dead and should go. Every constructor takes a `StatisticsInfo.Modules`, and the shortest one chains with `BatchProxyService.TrackView.None`. A screen that tracks nothing therefore has to pass a module anyway. I'll add a protected parameterless constructor that chains to `StatisticsInfo.Modules.None`. This keeps the existing chain the single place where construction happens, rather than giving the new constructor its own logic.

The appearing handler calls `TrackScreen()` and then a virtual `TrackView()`, which just calls `TagView()`. `PageViewModelCacheAware` overrides that hook and skips the base call when `_trackViewOnLoaded` is set, so the tag waits for the data to load. Because the hook shares its name with the `BatchProxyService.TrackView` type, its role is easy to misread. I'll rename it `TagViewOnAppearing` in the base class, the override and the base call. Any other overrides still need a look. A test should pin down that a cache-aware model with trackViewOnLoaded set does not tag on appearing, and that the parameterless constructor records no statistics.